Many source files across the engine, including this AI file, carry using directives for namespaces they no longer reference. The leftovers clutter the headers, create false dependencies on subsystems, and raise IDE warnings. The unused imports should be gone, with no change in behavior.

This file imports several namespaces it probably no longer uses: Diplomacy.AI, Actions.AI.Calcs, MurderSys.Components, Actions.AI.Heuristics, CalculationTree.Plan and Kinship.Components.Claims. The likely cause is code that moved or got refactored while the imports stayed behind. The same leftovers show up in other AI, action and task-assignment files, so I'm treating this as one cleanup pass across the engine rather than fixing this file alone. I'm only deleting directives. I'm not reordering or grouping the remaining ones, so the change stays easy to review.

The main risk is a type or extension method that still resolves only through one of these namespaces. Extension methods are easy to miss, because their call sites never name the namespace. The other risk is that removing an import makes a name resolve to a different type than before. The way to pin this down is a full build of every project with no new errors and no changed warnings, plus the existing AI tests passing unchanged, since nothing about behavior should move.